The order-by and aggregate option lists in this chart data-building code are declared with element types that do not match how they are filled or, probably, how they are consumed later. Query construction across the chart code should be typed consistently so it builds cleanly, with no change to how data is sorted, grouped or aggregated.

Right now this file declares two order-by lists as List<IQueryOrderByOption> and the aggregate list as List<IQueryAggregateOption>. Every item pushed into them is a concrete QueryOrderByOption or QueryAggregateOption, built from _dataSliceSortDefinition with a field definition, or from the value field with an aggregate that defaults to Aggregate.Sum. I will declare these lists with the concrete element types. That matches what they actually hold and probably matches what the code that reads them expects. I still need to check each consumer to confirm that. I am leaving the groupBy list as List<IQueryGroupByOption>, because nothing here calls for changing it.

I would rather fix the declarations than add casts where the lists are used. Casts would scatter the mismatch and hide it. Several other chart files are also having their option-list element types adjusted, in their case toward the interface types. So I must make sure every call site that receives these lists still type-checks after the change. Runtime behaviour should stay the same: the same options in the same order. A test should pin down unchanged category ordering, aggregate keys such as the "Sum(" prefix built from _toStringFromAggregate followed by "(", and null-category filtering when _excludeNulls is not false.